Code inside the OblaLio.Api.V23 namespaces refers to API types through relative names such as Api.V23.Geometry.Surface, Api.V23.Geometry.Point and Api.Scripting.IScriptSelectionObject. These names break, or may bind to the wrong type, once something named Api becomes visible closer in scope. The goal is for every such reference to name one fixed type, whatever else gets added to the surrounding namespaces.

Inside namespace OblaLio.Api.V23.Modeler, the intersection helper wraps the face surface with Api.V23.Geometry.Surface.Wrap and the 3D point with Api.V23.Geometry.Point.Wrap. C# resolves that leading Api by walking outward through the enclosing namespaces. Today it lands on OblaLio.Api, but only because nothing nearer is called Api. If another namespace or type named Api appears under OblaLio.Api.V23 or OblaLio.Api.V23.Modeler, the lookup stops there and these lines fail to compile or pick up the wrong type. The same fragile pattern sits in FaceGeometry, the SubD helpers, the density helpers and the GenerateScriptSelection overloads in Scripting.Internal.

I could add a using alias in each file, but that spreads new names around. Qualifying every reference with global::OblaLio is explicit, stays local to each line, and is already the form some nearby code is moving to, so I'll apply it across all the affected files. The behavior does not change: the same Wrap, Create and Unwrap calls run with the same arguments. The real check is that the whole project still compiles. A regression test would be compiling with a sibling Api namespace present, but that probably isn't worth keeping as a test.